Game scores, gem counts and coin counts are held in the MInt wrapper type, and game code converts them by hand with (int) and (MInt) casts on every read and write. Adding a gem, updating the UI, clamping the score, checking missions and charging for a revival all repeat the same cast noise. This makes simple arithmetic hard to read and easy to get wrong. I want the game code to use these values like ordinary ints, with no explicit casts, while scores, gem and coin totals, clamps, revival charges and mission checks behave exactly as they do now.

Right now most uses of MHMain.Instance.GameNowDiamond, GameNowScore, GameNowCombo and GameData.Instance.MY_Diamond and MY_Coin are wrapped in casts. In the Game01 gem pickup, the value is cast to int, incremented by Constant.PINK_DIA_NUM or 1, and cast back to MInt. The revival path does the same when it subtracts GameNowDiamond and Constant.needForRevival before SaveResource. The UI setters get an explicit (int). Some call sites already compare or add these values with no cast, such as bestScore < GameNowScore and GameNowDiamond += 1 in Game03. That probably means reading as int already works, and the missing piece is assignment back from int.

I would rather give MInt implicit conversions in both directions than replace the type with plain int. That keeps the storage and whatever MInt does internally untouched, and it lets every call site drop its casts in one pass. The type change happens in another file. After it, the Game01 gem pickup, the revival path and the UI calls, plus the matching code in Game03Main, GameBase, GameResult and UIHeroStatus, lose their casts. GAME_STATE also loses its cast when it indexes GameBurnGaugePoint. Its type still needs a look so the index expression resolves to int.

The overload choices need care. In GameBase, Mathf.Min and Mathf.Max with an MInt argument and an int constant must pick the int overloads and not the float ones. Otherwise the clamp to 0..99999999 turns into float math. Compound forms like -= with an int on the right must also compile and store back into MInt. Tests should confirm that gem pickups add PINK_DIA_NUM or 1, that the score stays clamped at both ends, and that revival deducts the gems won this run and the revival cost. They should also check that the displayed totals match the stored values.